The dictionary-handling methods in the StateMachine class use vague local names. Every list pulled out of _waitingStates or _onFinishStates is called "aux". In AppendState, the type taken from stateA is stored in a variable named stateBType. That name says the opposite of what the variable holds, since the key really belongs to stateA. Anyone reading how states are queued or how finish callbacks are stored can easily misread the logic. The goal is to make these methods read correctly and clearly without changing how they behave.

AppendState takes stateA's runtime type as the key into _waitingStates. It looks up or creates the list for that key and appends stateB to it. The local holding that key is called stateBType, which implies the key is stateB's type. It is actually stateA's, so the name misleads. AddStateFinishEvent, SendAwaitingStates and OnFinishStates all use the same lookup-or-create or lookup-and-iterate pattern. Each of them puts the retrieved list in a local called "aux", which says nothing about what the list holds.

My fix is to rename the locals only. The key becomes stateType, which matches the name AddStateFinishEvent already uses. Lists of IState become "states" and lists of Action become "actions". I could have pulled the repeated get-or-create logic into a generic helper. However, that would change structure, while the complaint is about readability. I am keeping this a pure rename so the behavior is obviously untouched. Every TryGetValue call, dictionary assignment, Add, foreach, null check on action, and the Remove of the key in SendAwaitingStates stay exactly as they are. One thing to watch is that "state" is already the foreach variable in SendAwaitingStates, so the new list name "states" must not shadow or collide with it. It does not, because the names differ.

All the renamed variables are locals, so nothing outside these methods needs to change. Existing tests should still pass as they are. If any tests are missing, a useful one would check that appending stateB after stateA queues stateB under stateA's type, so that stateB is sent when a state of that type finishes. A second would check that finish callbacks registered for a type all run.